On the slot selection screen, debug mode can force a slot through forzarSlot. When it does, the handler goes to the forced slot, checks whether that slot is started and records it as the last slot. The new-game data still goes to the slot that was physically clicked: bodyType, gameStarted, starting money and stars. Forcing a slot therefore leaves a half-initialised save in one slot while the game plays in another. Every save write should follow the same effective slot, forced or clicked.

In the click handler, i starts as the parsed clickedButton.Id. In debug mode, a forzarSlot value from 0 to 3 replaces it. The existing comment already says that i drives the slot switch, the started check and the last-slot record. The writes that follow, however, call Int32.Parse(clickedButton.Id) again for SetStringInSlot("bodyType"). For a new game they do the same for SetIntInSlot of keyGameStarted, SetFloatInSlot of "money" from moneyStart, and SetIntInSlot of "stars" to 0. The forced slot therefore ends up active with no started flag, money or body type. The clicked slot gets those values even though it was never selected.

The fix is to use i in all four writes and drop the caveat from the comment, leaving only the note that forzarSlot overrides the clicked slot. I could instead stop the override from affecting the switch and lookup. But the forced slot is clearly meant to be the one played, so the writes should follow it rather than the reverse. Outside debug mode, or when forzarSlot is outside 0 to 3, i equals the clicked id, so normal play is unchanged. I should still check the code after the new-game branch for other uses of clickedButton.Id that would have the same split.

A test should click an empty slot and check that gameStarted is 1, money equals moneyStart and bodyType is set in that same slot, and that the screen moves on to SetUp. Clicking a started slot should lead to the map and record that slot through GetSlot. If the harness lets me turn on DebugMode and set forzarSlot, a case with a forced slot should find all values in the forced slot and none in the clicked one.